The internal helper structs and callback delegates in this file still point at the VCL types under an `Elrevia.Vcl` namespace. The VCL classes the project now builds (TScreen, TCustomImageList, TCustomForm and the rest) live under `Borland.Vcl`. As a result, these field types, callback signatures and handle attributes probably no longer resolve, and the project cannot build cleanly. Every VCL reference here should name the same types the rest of the code base uses, so these holders and native callbacks work with the real form, canvas, filer and string-list classes.

This file is a collection of small `LayoutKind.Auto` structs and `SuppressUnmanagedCodeSecurity` delegates. Each one is spread over its own short namespace, such as Filers, Tokens, FontInterop, Colors, CanvasRects and ScrollStates. Their fields hold VCL objects: TFiler, TStringList, TStrings, TCanvas, TRect, TPoint, TColor, TList, TCustomForm, TWinControl, TBasicAction, TStream, TParams, TObjectList, TFilerFlags, TScrollDirection, tagLOGPEN. The delegates mark their native handle parameters with a THandle attribute, and HandleProvider also marks its return value with it. ImeFontEnumCallback takes a tagLOGFONT by reference. All of these are written as fully qualified `Elrevia.Vcl.X` names.

The new VCL sources declare their classes in `namespace Borland.Vcl`, and the forms code carries `TUnitName` values like `Borland.Vcl.Forms`. The fields inside those classes already use `global::Borland.Vcl.TStrings`, `TList`, `TCustomForm` and so on. So the types this file names under `Elrevia.Vcl` are the same types that now exist under `Borland.Vcl`. I expect the old qualifier either fails to bind or binds to something the rest of the project no longer uses. Either way, these holders cannot carry objects from the real forms and filer code.

One option is a namespace alias at the top of the file, so `Elrevia` maps onto `Borland` and the body stays as it is. I prefer to rewrite each qualified name to `Borland.Vcl`. The file consistently spells every VCL type out in full, and an alias would leave a second name for the same namespace that a reader has to decode. It would also hide the fact that the old name is dead. The substitution is mechanical: only the namespace prefix changes, and each type name stays identical. Field order, field names, `StructLayout` settings and delegate shapes all stay as they are, so nothing about layout or calling convention moves.

The spots that need care are the attribute uses and the by-ref interop parameter. THandle appears both as a parameter attribute and as a `return:` target on HandleProvider. I need to check that `Borland.Vcl.THandle` really is an attribute type usable on parameters and return values. tagLOGFONT is passed by ref to native code, so the `Borland.Vcl` definition should have the layout the callback expects; that still needs a look. TRect, TPoint and TColor are probably value types, so copying a CanvasRect or ScrollState copies them. The class references, by contrast, stay shared, as the existing comment on the Shapes list already notes. The Layers field in ArcShapes is typed from another namespace and is not a VCL reference here, so it needs no change.

Beyond this file, I should search the project for any remaining `Elrevia.Vcl` references, in source or in strings such as unit-name attributes. Leaving one behind would bring back the same binding failure elsewhere. The new TScreen, TCustomImageList and TCustomForm sources look consistent already, but the unseen files deserve the same search.

For verification, the first check is that the project compiles with no unresolved `Elrevia` references. A reflection test could then walk every struct and delegate in these namespaces. It would assert that each VCL-typed field, parameter and return type comes from the `Borland.Vcl` namespace. It would also assert that THandle is present on the expected parameters and on HandleProvider's return value. A small round-trip test, such as storing a TCanvas and TRect in a CanvasRect and reading them back, would confirm the holders accept the live classes.